In expert mode, the routine that animates a random letter keeps drawing new indices when it hits an empty slot. It never stops once no slot in range holds a letter, so the game can hang or overflow the stack. It should simply do nothing when every slot in range is empty.

Today Animate, while the game is not over, picks a random index from 0 up to but not including gridElement with Random.Range. If letterHeap holds an object there, it calls that object's scriptWrongAlphabetsExpertMode.Animate and clears the slot. Otherwise it calls itself again. Clearing each slot after use means the range eventually empties. From then on every draw misses and the recursion has no base case, which probably ends in a stack overflow.

I keep the random redraw and only allow recursion while some slot in the first gridElement entries is still non-null. I check this with System.Array.FindIndex over that exact range, so the scan and the random draw cover the same indices. I could build a list of live indices and pick from it, but that changes more than the fix needs. The comment should describe the new stopping rule.

A test should empty the whole range and check that Animate returns without animating anything. It should also leave one slot filled and check that exactly that object gets animated and cleared.